A player who has never posted a score still gets a leaderboard position, and the ranking menu stores it as their best rank and rechecks achievements. The ranking UI shows such a player as unranked ("-"), so the stored best rank should not change either.

In MenuRanking, the player's own leaderboard entry is read from PlayFabCenter.currentScoreList[0]. Its rank is Position + 1. Today that rank replaces UserData.Instance.bestrank whenever the stored value is 0 or worse, and UPDATE_ACHIEVEMENT is broadcast. The check never looks at StatValue. A player with no score still comes back with some Position, so they get a best rank they never earned, and rank-based achievements may unlock. MyRankUI already treats such a player as unranked and shows "-".

I'll require StatValue > 0 before the existing comparison, so the zero-score case is skipped entirely. Both the bestrank write and the broadcast are skipped, and everything else stays the same. A test should cover a fresh player opening the ranking with no score: bestrank stays 0 and no achievement update fires. Once that player has a positive score, the rank should still be stored.